The touch-handling coroutine in SafariMainLoop is hard to read. Almost every check on the touch position, whether a screen-region comparison or a HitTest against a button image, wraps IphoneTouchPos in an explicit cast to Vector3, even though one check nearby already reads IphoneTouchPos.x directly. The clutter hides the actual layout logic: the pause corner, the zoom strip, the fire buttons and the joystick reset. Please tidy these checks so they read plainly. Every touch region and button must behave exactly as it does now, in single player and multiplayer, and in drive and walk hunts.

The coroutine decides what a touch means by testing IphoneTouchPos against regions. It first checks the pause corner, which is 64 base units from the right and near the top. It then checks the passenger zoom strip on the right half, between 90 units from the bottom and 90 from the top, with the top 78 units reserved for moving the camera. After that come the scope zoom, the gun area and the two fire buttons. Last, it decides whether a touch off the joystick, arrows, brake and zoom strip should re-centre the joystick through JoyReset. Nearly every one of these tests is written as ((Vector3)IphoneTouchPos).x or passes (Vector3)IphoneTouchPos to HitTest.

The casts add nothing that I can see. The big fire button check already compares IphoneTouchPos.x directly against Screen.width minus 100 units and compiles without a cast, so the field exposes x and y as it stands. IphoneTouchPos is probably declared as a Vector3, in which case every cast is an identity. If it is a Vector2 instead, Unity's implicit Vector2-to-Vector3 conversion produces the same value as the explicit cast, with z set to zero. Either way, reading .x and .y, or passing the value to HitTest, gives identical numbers. So this is purely a readability change, and I am confident no comparison changes meaning.

I considered two alternatives. One is to copy the position into a local Vector3 at the top of the coroutine. The other is to change the field's declared type. The local copy would be wrong in a subtle way: this is a coroutine, and if IphoneTouchPos is updated elsewhere between frames, a cached local could go stale after a yield, while reading the field each time keeps the current behaviour. Changing the field's type reaches beyond this method and could affect other readers and writers, and I haven't checked those. Dropping the casts at each use site is the smallest edit that removes the noise and keeps every read live.

I'll leave every operand and operator exactly as it is. That includes the odd Mathf.Abs around Screen.height minus 16 units in the pause test, the strict versus non-strict comparisons (>= 32 units for the gun area, strict elsewhere), the Screen.width/2 integer division, and the yield break paths when a touch lands on a fire button. The redundant double parentheses in the fire button half-screen condition can shrink along with the casts, but the grouping has to stay the same. It is an OR of "right half" with "left half and GunScreen false". Touches exactly on the midline satisfy neither side today and must still satisfy neither.

Nothing outside this method needs to change, since no signatures or types move. I'll still search the rest of the file for any remaining ((Vector3)IphoneTouchPos) so the style ends up consistent, and make sure the project compiles. A compile failure would suggest IphoneTouchPos has a type I haven't accounted for.

Because behaviour should be identical, a test would pin down the region decisions rather than anything new. For a grid of touch positions at a fixed screen size and TScreenX/TScreenY, it should record which branch fires: pause, passenger zoom, camera seat change, gun screen, fire, or JoyReset. The boundaries matter most: exactly 64 units from the right, exactly 90 and 78 units from the top, exactly the midline, and exactly 32 units up for the gun area. The test should cover both MultiplayerGame settings, both HuntTypeDrive settings and both DisplayScope states. Recording the results before the edit and comparing them after shows the cleanup changed only how the code reads.